Date formatting works for attributes of nested nodes such as invoice.header.date, but an attribute held directly on the root object, like invoice.due, does not resolve properly when a method such as formatDate follows it. Root attributes should format, and print plainly, just like nested ones.

In the GenLib.Builder path resolver, when the first property name matches an attribute of the root object, the code returns att.Value straight away without updating index. The caller therefore probably believes no path segment was consumed and misapplies the rest of the chain, such as the formatDate call. The fix is to set index = 1 before returning, the same bookkeeping a matched segment needs elsewhere. I prefer this to special-casing root attributes in the caller.

The test data needs a root-level due attribute on invoice. Its value should be 05.03.2024, written in a different form from header.date, so that formatting to yyyy-MM-dd visibly changes it to 2024-03-05. The test should pin down both cases: due with formatDate, and a bare ${invoice.due} that prints the raw value unchanged. The existing header date and currentDate checks stay in the same template.